The Teen Patti table view has names that mislead anyone reading it. The constructor parameter is called TempObj, and its error log still says "dynamic TempObj". One setup step claims to show a waiting popup but only registers the reserved-seat answer handlers. Another says "menu" but adds only the chat icon. A comment points at a stale line number. These names should say what the code actually does.

Right now the constructor takes `object TempObj` and stores it in objTable without checking it. It then runs the layout steps in a fixed order inside one try/catch. The catch only logs, with the text "TeenPattiGameTableView(dynamic TempObj)", which names neither the real parameter type nor a useful parameter name. DisplayWatingPopup, besides being misspelled, does not display anything. Its own summary says it registers handlers for the reserved-seat answer on MyReserveSeat. ChatAndMenuIcon's summary says it adds the chat icon only. The ordering comment refers to "line 273", which breaks as soon as the file moves. I'll rename the parameter to TableData and the two methods to SubscribeReservedSeatAnswers and ChatIcon. I'll fix the log string and reword the comment to point at the Content = MainGridLayout assignment instead of a line number.

The call order stays the same, because MainGridLayout still has to be set before Content is assigned. Behaviour does not change. The method definitions in the other partial files, and their trace messages, need the same renames. I should also search for any other callers of the old method names so the build doesn't break. There's no real behaviour to test, so a build plus opening a table and checking that seats, chat and reserved-seat answers still work is enough.